The PPO document class cannot be edited or read fully, so the PPO window is useless. Assigning the source or target warehouse, the unit, the goods name, waste code and kind, the record card, the BDO flag and the other editable fields has no effect: the value is dropped and nothing is saved. The Maszyny, Pozycje and PozycjeZrodlowe lists come back null, and the record-card number is always empty. I want these fields to keep and save what the window assigns, the three lists to return the document's real rows, and the card number to show whichever record card the document has.

Right now xPPO's editable properties have getters that return the backing field, such as fMagazynZrodlowy, fKodOdpadu or fKEO, and setters with empty bodies. An assignment from the window is accepted and then thrown away. The three association properties, Maszyny, Pozycje and PozycjeZrodlowe, return default(XPCollection<…>), which is null. KartaEwidencji returns default(string). So any code that sets a value and reads it back, walks the lines, or shows the card number gets nothing back. The window's handlers that copy goods data into the document, or a series' BDO setting into BDO_Przeslij, have no lasting effect.

Each setter should go through SetPropertyValue with nameof of the property and a ref to its field. Writing the field directly would also keep the value, but XPO would not learn the object changed. It would raise no property-changed notification and would not mark the object dirty, so a commit could skip the change. SetPropertyValue covers both, and it is the pattern the new companion members already use, for example KPONumer and PPONumer. This applies to BezEwidencji, both warehouses, BDO_Przeslij, the four record cards (KEO, KEZSEiE, KEOP, KEOK), NazwaTowaru, KodOdpadu, RodzajOdpadu, SuchaMasa, MetodaPrzetwarzania, OdpadyKomunalne, Jednostka and Wystawil. The collections should come from GetCollection<T>(nameof(…)). That call resolves the association through the property's own name, so I still need to confirm each property carries a matching Association attribute. If it does not, XPO will fail at runtime rather than quietly return nothing.

For KartaEwidencji I return the Numer of the first card that is set, in the order KEO, KEZSEiE, KEOP, KEOK. When no card is attached the result is null, as before. Because the null-coalescing runs on the Numer values and not on the cards, a card that is present but has a null Numer falls through to the next card. That matters only if more than one card is set, and in practice a document probably has only one. It stays read-only, which fits, since it is derived.

The window also needs members xPPO does not have today: the KPO record, the intake and issue numbers, the numbering helper and so on. Rather than making this already large class longer, I am making xPPO partial and putting those members in a separate file. The MethodImpl(NoInlining) attributes and the persistence attributes on the class stay as they are.

Other parts have to change with this. The window's designer sets Dane.ObjectType to a type named xPPOPozycja, and that should be xPPO_Pozycja. The window's handlers, such as cmbJednostka_SelectedIndexChanged, cmbSeria_SelectedIndexChanged and cmbTowar_EditValueChanged, assign straight into these setters, and they only work once the setters store the value. Anything else that used to check the collections for null probably still deserves a look, although returning a live collection should not break those checks.

A test should assign each editable property on a new xPPO inside a unit of work, commit, reload it in a fresh session, and check that the value survived. It should also check that setting a property marks the object modified. It should check that Maszyny, Pozycje and PozycjeZrodlowe are non-null and contain rows linked to the document. For KartaEwidencji it should cover four cases: no card gives null, each single card gives its number, KEO wins when several cards are set, and a card with a null Numer falls through to the next card.